The wrappers for attachEmailDocuments, attachStaticEmailDocuments, attachDynamicEmailDocuments and populateTempTable no longer line up with the members of MPRecruitmentNotificationLinesCoCHelper. The helper's entry points were renamed in step with other chain-of-command code, so the old call sites do not resolve and the module does not build. These four wrappers need to reach the helper's current members again. Argument order, return values and nesting-stack handling must not change, so email attachments and the temp table are populated exactly as before.

Each of these wrappers follows the same pattern. It pushes 0 onto its per-method interception stack and calls a static method on MPRecruitmentNotificationLinesCoCHelper, passing null first and then the method's own arguments. It then returns, or for populateTempTable returns the helper's result with the resolved values and the unchanged default flags. The finally block pops the stack. The calls currently target attachEmailDocumentsOriginalHelper, attachStaticEmailDocumentsOriginalHelper, attachDynamicEmailDocumentsOriginalHelper and populateTempTableOriginalHelper. Those names have to follow the helper's renamed members, which now appear to be jvn, jvo, jvp and jvq. Those names are unclear on their own, and I still need to check the helper to confirm each one has the same parameter list and return type as the old target.

I could add forwarding members under the old names to the helper instead. That would leave two names for the same entry point. The sibling wrappers for getEmailList, getEmail, getDepartment and the cost-price service only update their call sites to new names, so doing the same here keeps things consistent. Only the invoked method name changes. The null first argument, the argument order, the push before the call and the pop-and-check in finally all stay as they are.

The risk is a mix-up among the four short names, for example attachStaticEmailDocuments pointing at the dynamic variant. The static and dynamic variants differ by one extra _application argument, so that particular swap would probably fail to compile. A swap between signature-compatible members would not be caught that way. A test should call each wrapper with an extension registered and check three things: the matching base behaviour runs with the same arguments, populateTempTable returns the helper's value, and the interception stack is empty afterwards.